Several problems in the IC card device code need fixing. When a card has fewer than the normal 3 password attempts left, the warning asks "是否继续？", but the user has no real way to answer no and stop. When a decrypted or decoded card value is shorter than expected, reading throws instead of returning the value. The amount written to a card cannot be read back correctly by GetCardAmt, because the two sides use different layouts. Writing a card also releases the device handle in a way that needs to be consistent with the other paths. Card reads and writes should behave reliably.

The low-attempts warning calls MsgBox.Show with only the message text. The code then compares the result to DialogResult.No. Passing only text probably gives a single OK button, so the No branch, which calls ic_exit(icdev) and returns false, can never run. The user is warned that wrong passwords may ruin the card but cannot back out. I will pass RetailGlobal.AppTitle and MessageBoxButtons.YesNo so the question can be answered and the abort path actually runs.

Several readers take the decoded card string and call Substring(0, 31).Trim(). This applies to the old shift-based decoding, the EncryptionHelper.Decrypt path, the verify-after-write comparison against card, and the strReturn1 path that then looks for '\0'. If the decoded result is shorter than 31 characters, Substring throws ArgumentOutOfRangeException. I will PadRight(31) before taking the substring. The extra spaces are removed by the Trim that follows anyway, so values that are already long enough come out the same. Guarding each call with a length check would also work, but it adds branches for no gain.

The amount writer is the real bug. It writes amount.ToString() raw, as Encoding.Default bytes, through swr_4442 at 0x60 with length 32. The reader decodes by subtracting 2 * (length - i - 2) from each character and takes the first 31. So a raw number written this way comes back garbled. The writer has to produce the layout the reader expects. That means the amount padded to 31 characters with '/' appended to make 32, and each character shifted up by the same 2 * (length - i - 2). For the digits, '.', '-' and the padding space, the shifted values stay within plain ASCII, so Encoding.Default gives exactly 32 bytes. An amount whose text is longer than 31 characters would overflow the 32-byte field. That seems unrealistic, but I should keep it in mind.

In the write routine I will drop the ic_exit(icdev) just before return true. That close is probably handled elsewhere, or it releases the handle twice. I still need to check that every success path through that routine ends up closing the device exactly once, and that callers do not rely on it staying open.

Tests should cover three things. First, an amount written by the writer and read back by GetCardAmt round-trips for whole, decimal and zero values. Second, decoded strings shorter than 31 characters return trimmed content without throwing. Third, answering No to the low-attempts prompt returns false without writing.